In the plane unlock element's Refresh, the local flags read as isNetwork and isMarket, but they hold whether the device has an internet connection and whether the app version is the latest. The names mislead readers and should state what each flag means, without any change in behaviour.

Refresh reads NetworkAbility.isNetworkAvailable into isNetwork and VersionControl.isLatest into isMarket. It then checks the "AllPlanes" achievement first, and the comment says a bought pack stays disabled even when offline. Next it enables buyButton only when "allplane" is available and both flags are true. "isMarket" suggests something about the store, yet it is the version check. That is the kind of mismatch that gets a condition edited wrongly later. I plan to rename the locals to isConnectedToInternet and isLatest so they match their sources, and leave the order and meaning of the branches as they are. Keeping locals, instead of inlining the two property reads, keeps the branch condition readable.

This is a local rename only, so nothing outside Refresh depends on these names. Other unlock or shop elements probably use the same vague names and still need a look. A test should pin down that behaviour is unchanged. An owned pack keeps buyButton disabled and widget active. The button is enabled only when the item is available, the device is connected, and the version is latest. Every other case falls through to the final branch as before.